Local variables in the story view code have meaningless names such as `testItem` and `skj` for the instantiated say-item object and its `SayItem` component. This makes the text-item and record-loading code harder to read and maintain. The variables should get descriptive names, with behaviour left exactly as it is.

`AddTextItem` and the `normalText` branch of `loadRecordItem` in `StoryItemView` start the same way. Each loads the prefab at `SayProc.SAY_ITEM_PATH`, instantiates it into a variable called `testItem`, and fetches its `SayItem` component into `skj`. `AddTextItem` then formats the text, registers the object with `StoryShowMgr.Instance.addItem` and calls `showEffect`. The record branch sets the text from `record.strParam` and calls `insert` with `record.p1`. The names suggest leftover test code and say nothing about what the values are. I'll rename them to `sayObj` for the GameObject and `sayItem` for the component, so the object and component stay visibly separate. This is purely a rename, so every call, argument and ordering stays the same.

I'm not pulling the shared load-and-instantiate code into a helper, although the duplication invites it. That would change structure rather than just names. Each case in the `switch` needs a look to confirm that the new names don't collide with locals declared in other cases, since they share a scope. The same cleanup of opaque names is happening elsewhere, for example `vv` becomes `longDelayCount` in `ConnectMgr`. No new test is needed beyond confirming that the project still compiles and that story items display as before.